In VISvr, the methods that build play-speed, pause and continue requests set `scr.RequestObject` with a redundant explicit `(Int32)` cast on a literal 0 or 1. The casts add noise and hint at a type concern that isn't there. They should read as plain literals, with the values sent staying exactly the same.

In three places VISvr fills in a request: the ChangingPlaySpeed, PausingSend and ContinuousSend paths. Each sets `scr.RequestObject` to `(Int32)0` when `m_onlykeyframe` is false and `m_playspeed` is 1.0f, and to `(Int32)1` otherwise, then serializes it with `VISerialization.SerializeToArray`. In C# an integer literal is already `int`, which is `Int32`, so the cast does nothing. I will write bare `0` and `1`. The boxed value, and so the serialized bytes, should be the same whatever type `RequestObject` is declared as. If it is `object`, the literal still boxes as `Int32`. If it is some other type, the current casts would already have failed to compile or converted the same way. The condition and `PlaySpeed` assignments stay as they are.

This matches the other file's cleanup, where `(uint)` casts on `CameraID` passed to `setEventPSAPIPlayStatus` are being dropped. That one probably needs `CameraID` to already be `uint`, which is worth a check there. I am not pulling the repeated if/else into a helper; the goal is only to remove the casts. A test should pin down that each of the three requests still serializes `RequestObject` as an `Int32` 0 for normal-speed, non-keyframe playback and 1 otherwise.